The resource pack page reaches the game's folders through HomeInstaller.Locations() and reads them as positional tuple items, Item1 for the storage root and Item2 for the profile roots. A reader has to remember which index means what, and a mix-up would send an import to the wrong folder or read the wrong activation lists. The call sites should read by meaning, storage versus profiles, and the behaviour of importing and listing packs should stay exactly as it is.

Right now both import handlers on ResourcePackPage store Locations() in a local `roots` and pass `roots.Item1` to ResolveDataRoot to build the resource_packs destination. The pack list reads `Locations().Item2` to find each profile's minecraftpe/global_resource_packs.json. The named elements are already there: GameSession uses `HomeInstaller.Locations().Storage`. So the positional access here is just leftover style. I'll switch to `.Storage` and `.Profiles`. That also makes the one-use `roots` local pointless, so I inline the call into the Path.Combine.

Behaviour must not move. The GameRunning check still runs first in both import paths, and the destination is still ResolveDataRoot(storage)/resource_packs. The list still skips missing files via File.Exists, and a non-array file still throws AsArray into the status line. Calling Locations() inline rather than caching it is the same single call per import. PerformanceSettings.Apply has the same `.Item2` habit, so I'll rename it to `.Profiles` there too. I'll grep the rest of the project for Item1/Item2 on Locations() and fix whatever turns up. No new test is really needed, since the values are unchanged. The existing installer tests should still pass, and a quick manual import should land in the same resource_packs folder as before.